When a hub station holds two animals of the same type and the child taps it, the car-seats minigame (and the passport queue) fails. The second lookup for that type comes back empty. The minigame should start normally and bring that animal only once.

In AnimalSpawner, the game loops over the loaded animal types. For each one it looks up a prefab with animalPrefabList.Find, which returns null once that type has been used and removed. The null is then handed to CreateAndAttachAirportAnimalTo, so a duplicate type like two hippos breaks the spawn. Minigame3Step1 has the same shape before CreateAnimal. The code already treats the removal as the way a type is used once. So the simplest fix is to skip a type whose prefab is null and move on. I don't want to dedupe the station list up front, because a missing prefab can also mean the type isn't on this map, and skipping covers both cases.

I'll add a test helper that installs fresh, sets the station's animals and last played minigame, and loads the scene. The car-seats test then waits for an AnimalGame1 and checks there are no exceptions. It asserts 3 to 4 animals with exactly one hippo. The passport test checks that the number of animals equals ScenesPassportQueue.Places and that there is a single cow.